When the master redact worker indexes a document, it says it starts a worker for each page, but it actually redacts every page on itself. Each page should be handled by its own independent worker, so pages don't share state. Warnings raised during a page's redaction must still reach the user.

The master loop calls RedactPage(false, _generation, pageNum, _searchTargets, _template) on the master object itself, so the log line "Master worker has started a worker for page {0}" is misleading. All per-page work runs through the master's own state. If RedactPage keeps anything per page, or runs asynchronously, consecutive pages can probably trample each other. The new review tool's window, which drives a whole document through auto-redaction, makes this matter.

I could make RedactPage stateless, but a fresh RedactPageWorker per page is the smaller change. I build it from the master's own _trapezePlugin and its clear, redact, page-properties, OCR text, OCR rects, insert-annotation and page-redacted delegates. I also copy ShowWarningDelegate across, since otherwise warnings from page workers would be lost.

I still need to check that the static RedactPageWorker.AbortWorkers, which the review form calls on closing, also reaches these per-page workers. A test should pin down that every page is redacted exactly once, that warnings raised by a page are surfaced, and that aborting stops outstanding pages.